In the image selection control, picking an image with Open or from the image library keeps the chosen file locked for as long as the picture is shown. Each replacement also leaves the previous bitmap undisposed, so memory and handles pile up. When the image is cleared and there is no default image, the old picture stays on screen. Clearing should empty the picture, replacing should release the old image, and the source file should stay free.

Today MenuStrip_Img_Open_Click and the handler that uses CommonForm.Dialog.SelectImage both assign new Bitmap(path) directly. A Bitmap built from a path keeps that file open for its whole lifetime, and the image it replaces is never disposed. I will load the file into a temporary Bitmap inside a using block, keep only a copy made with new Bitmap(Src), and then dispose the previous Image. Because the old image is taken before the assignment, an image that is not replaced is never touched. Callers that keep their own reference to the old image will see it disposed, so I should check whether anything shares it. I also store the chosen path in Img_Image.Tag so the source stays known after the file is released. The scan handler probably needs the same treatment, and I need to check it.

RefreshImage only falls back to DefaultImage when that is non-null, so when both are null the PictureBox keeps the stale picture. Assigning DefaultImage unconditionally fixes this. A test should check that a replaced image is disposed, meaning reading its Width throws, and that setting Image to null with no default leaves Img_Image.Image null.